The property grid cannot show or edit a property whose current value is null, such as an unset string or an unset nullable Color. Opening its editor throws. Such properties should show as empty text, and the user should still be able to type or pick a value that is then set.

`UpdateInlineEditControl` calls `Guard.ArgumentNotNull` on `newValue` and then calls `newValue.ToString()` for both the `TextBox` and the `TextBlock` case. Its comment says `UpdateControlInternal` skips it for null, so that caller may be the only thing keeping it from throwing. Skipping the update is not enough, though. The editor would keep stale text, and an application's own editor that reuses the base text box would never be filled in. I'd rather let the method accept null and show empty text. `Convert.ToString` does exactly that and should format non-null values the same way `ToString()` does. The comment needs rewriting to say null is passed on. I still need to check that `OnShowEditControl` now forwards null.

The same null path breaks other places. The combo-box editor's override has the same guard. Its `GetControlValue` commits null for free text. The color editor casts `Object` directly in `OnInitialized` and reads the picked item only when `Object` is non-null. A test should use an object with an unset string and an unset `Color?` behind attribute-named editors. It should check that the grid shows empty text, that picking "Red" sets the color, and that typing into the note and pressing Enter stores the typed text.